The grid crashes during rendering when a record is added to Sbel after the pre-validation check last ran. The new row has no availability or selection entry yet, so looking it up throws. Such a row should render as unavailable and unticked, and the rest of the grid should keep working.

Each row's checkbox reads AvailableItems[keyValue] for Disabled and SelectedItems[keyValue] for Checked. Both dictionaries are filled by CheckPreValidation. A record that reaches Sbel afterwards has no key in either, so the indexer throws and the render fails. I don't want to rerun CheckPreValidation inside the render loop, and I don't want to seed entries from there either, because rendering should not change state. The safer default is a tolerant lookup: SelectedItems.GetValueOrDefault gives false, and a small IsAvailable helper probably does a TryGetValue on AvailableItems and returns false when the key is missing. The checkbox then shows as disabled and unticked until the next validation pass.

The CheckedChanged callback sets SelectedItems[keyValue]. Assignment adds a missing key, so it cannot throw. In any case, a disabled box shouldn't fire it. CheckedExpression still wraps the indexer. I think Blazor only inspects that expression to identify the field and doesn't evaluate it, but that still needs a look. A test should render the component with a record added after validation and check that rendering does not throw and the box is disabled and unchecked.